On the XFe8, lowering the probes to Measure leaves the tray at X=0 rather than at its Measure position (X=6000), so the probes come down away from the plate. This breaks loading plates and cartridges, stripping cartridges and injection. The probe cleaner run from the engineering program also soaks in the wrong place. The XFe8 lowers its probes over the plate with the tray at Measure, and every probe move and injection should place the tray there.

The base controller's probe moves and its injection path first send the tray (X) to its Cartridge position, then lower Z. During XFe8 initialisation the controller sets the X and Z defaults and their offsets, but gives X Cartridge no value of its own. Moving Z to Measure therefore probably drives X to 0, which matches the state "X=0 Z=13000" that the device reports today. The XFe8 needs the tray at Measure whenever the probes go down: for LoadPlate, LoadCartridge and StripCartridge.

I could override each probe-moving path in the XFe8 controller, but that means copying several base methods and missing any caller I overlook. A simpler fix is to make X Cartridge resolve to the same value as X Measure on this instrument. Right after the offsets are initialised, I call SetMotorPositionValue for X Cartridge using GetMotorPositionValue for X Measure, so every base path that targets Cartridge lands at Measure. One thing still needs a look: this copies the value once, so if X Measure changes later, for example through calibration, Cartridge will probably not follow. I also need to check whether the value I read already includes the offset.

For tests, the existing probe-move test should now expect "X=6000 Z=13000". A new test should run ProbesCleaner the way the engineering program does, with a scanner file that supplies plate D. It should abort the run while it soaks, then check that the plate was read at "X=3000 Z=0" and that the soak happened at "X=6000 Z=13000". The scanner file setup can become a shared disposable helper. The shared test base also has to home Z before X.